Background task IDs are drawn from a task ID generator that different call sites reach in different ways. Some use a bare TaskIdGen, and others go through SOAP.TaskIdGen. Every place that registers a background worker or upload task should use the same generator, so IDs stay consistent. The stale using directives around these call sites should also go.

In this control, the delete-file path starts a BackgroundWorker, assigns BackId from a bare TaskIdGen.NextId(), and adds the task to MyCache.backTaskList. The bare name only resolves through one of the usings, probably logic.share or the WorkTask namespace. Elsewhere the same ID comes from SOAP.TaskIdGen, or TaskIdGen.GuidToLongID() for uploads. I want one home for the generator, reached as TaskEntity.TaskIdGen, and every call site written out that way.

Here that means qualifying the BackId assignment and dropping usings that now look unneeded: logic.share, winform.resource and usercontorl.WorkTask. I still need to check that nothing else in the file depends on them. BackId stays assigned right after RunWorkerAsync. One other call site notes that the completion handler finds the task by BackId, so the ordering there deserves a look. The other files need the same qualification. A build is the main check. A test should confirm that NextId returns distinct IDs and that the delete task lands in backTaskList with its BackId set.